The pause and revive features in a run have no end-to-end test coverage. The stop button should only become usable once the opening animation has finished. Pressing it should freeze the run, and the player should be able to resume or end the run and go to the Score scene. When the hero dies, a revive menu should appear. A signed-in player with diamonds revives, and the spend reaches the server. A guest without diamonds is sent to the shop and can then give up.

The run tests cover the opening of a run today, including the fade-out sprite check, but nothing past it. The intro object `SFDZStartAnim` has two paths that finish the animation. Both spawn the wind effect, play audio, hand the final boss health to the game manager and destroy themselves. Neither tells `SFPlayerController` to make the stop button available. So I add a call to `ActiveStopButton()` on both paths, just before the destroy, so the button shows up however the intro ends. I don't gate it on some other trigger, because this object is the one place that knows the intro has finished.

For the stop flow, the test waits 8 seconds and then checks that `Controller/ButtonStop` has a `BoxCollider2D`, meaning it is tappable. After tapping it, `StopPanel` should be an `SFStopPanel`. The camera's x position must not change over a one-second wait while paused, and must grow by more than 5 units in the second after `StopPanel/resume`. Tapping stop again and then `OnceMore` should land in `scene Score`.

The revive tests cover two cases. In the signed-in case (`SignInWeibo`, then loading Scene), after 30 seconds `ReviveMenu` should appear. Tapping `ReviveMenu/Revive` should hide it, leave `Heart2` present under `GameManager/Life`, record a `buydiamond?key=` request, and put `XY(Clone)` at a y of -2.3. The guest case uses the default path. Revive there should bring up `BuyDiamond(Clone)` while `ReviveMenu` stays visible, and `GiveUp` should reach the Score scene. I pin only these visible outcomes and don't guess at how the diamond count is stored.